The static state fields in the partial class RexOnlineProc have meaningless names like dbo, dbi, dbj, dca, dby and dbz. They hold the cached friend codes, whether PVP ranking is active and when it ends, whether a pre-update of the "new" flags has run, and snapshots of the weapon-material and evolution-material store lists. Anyone reading the friend, helper, ranking or new-flag code has to trace each field back to where it is assigned to learn what it means. The names should say what each field holds, with no change in behaviour.

RexOnlineProc is split across partial files. The static fields are declared in one file and used in both that file and this one. dbo is a List<int> of friend codes. The friend-list response rebuilds it, deleteFriend and acceptFriend update it when they succeed, and the helper-list parsing refreshes it by removing each helper's publicUserId and adding it back when isFriend is nonzero. IsFriend reads it. dbi and dbj are set when ranking info is parsed, from info.isActive and info.rankingEndTime. IsPvpRankingOpen reads them. dca is the guard that PreUpdateNewAll sets and PostUpdateNewAll checks and clears. dby and dbz are copies of the weapon-material and evolution-material store lists, taken in PreUpdateNewFlags for cases 4 and 5. The post-update in this file compares the current lists against them to find new entries. Nearby case 3 already uses a descriptive name, weaponStoreDataList, so these opaque names stand out.

The fix is a rename only. I'll use friendCodeList, pvpRankingActive, pvpRankingEndTime, isPreUpdatedNewAll, weaponMaterialStoreDataList and evolutionMaterialStoreDataList. The two store-list names copy the pattern of weaponStoreDataList, so all six cases read the same way. I could have wrapped the fields in properties or moved the new-flag snapshots into their own object. That would mean touching callers and could change initialization order, and the request here is only readability. A plain rename keeps every access exactly as it is.

The rename has to be applied in both partial files together. Otherwise the build breaks, or worse, one file ends up declaring a second field. Since the fields are private static, any other references can only be inside RexOnlineProc's partial files. I still need to search the project for any leftover use of the old names, including other partial files of this class I haven't opened. I also need to make sure no member already uses one of the new names. friendCodeList in particular should not clash with a local or parameter in the friend methods. Initializers stay the same: friendCodeList still starts as an empty list, and the two store lists stay null until PreUpdateNewFlags runs. That means the existing rule that post-update for cases 4 and 5 must follow a pre-update still applies. The rename neither adds nor removes any guard for that.

The lambdas that use these fields, such as the success callbacks in deleteFriend and acceptFriend, only change the identifier they reference. Their logic stays the same.

Tests should confirm the behaviour is unchanged. IsFriend should return true after acceptFriend succeeds and false after deleteFriend succeeds. Helper parsing should make IsFriend follow isFriend. IsPvpRankingOpen should be true only when the ranking is active and its end time is at or after ShareTime.Now. PostUpdateNewAll should do nothing unless PreUpdateNewAll ran first. The weapon-material and evolution-material entries that were missing from the pre-update snapshot should be flagged as new.